In the Gantt chart's hour view, the hour cells and hour tick marks drift left of their true positions whenever the day width is not a multiple of 24 (for example 500). They should line up with the real hour positions and fill the whole day width.

In DrawHourRect, the hour width is computed as scalewith / 24 and stored in a float. scalewith comes from DayWidth, which is probably an integer, so the division truncates before the conversion to float. A DayWidth of 500 gives 20 instead of about 20.83. Each hour cell is then a little too narrow, the error builds up across the day, and the last cells stop short of the day's right edge. DrawHourScale has the same bug in dayscalewidth = DayWidth / 24, so the tick marks drift in the same way.

The fix is to divide by 24f in both places so the result keeps its fraction. dayscalewidth becomes a float through var. Its uses in the tick loop still need a look: if they feed an integer Rectangle or Point, I must round at the point of drawing, not earlier. A test should check that with DayWidth 500 the 24th boundary lands at 500, and that a DayWidth divisible by 24 draws exactly as before.